Several test classes each keep their own private copy of a helper that opens the Activity window and reads its rows back as text. These copies differ slightly. They do not all use the same line ending. They format rows as "node: description", while the command prompt tests read the static log fields directly and use "[node] description". So the same log is checked in two formats, and any fix has to be repeated in each file. I want one shared way for tests to read the Activity window, using the bracketed form everywhere, so every test's expectations agree.

Right now this test class has a private ActivityWindow that creates an ActivityLog form and shows it. It walks tbxNode0, tbxNode1 and so on until Controls.Find comes back empty. For each row it appends the node text, ": ", the matching tbxDescription text and a "\n". It then closes the window. Another test class has almost the same helper, but it uses AppendLine, so its line ending may differ. The command prompt tests do not use the window at all. Their Log() reflects into the static activityNodes and activityDescriptions ArrayLists and formats each entry as "[node] description". That gives three readers of one log, with two row formats and two ways of getting at the data.

I'll move one public ActivityWindow into the Simulator class, which the tests already use for Type and the reflection helpers. Each test file will import it with a `using static Tests.Simulator` line, so call sites stay as they are. I'm reading through the window rather than the static fields. Going through the window exercises the form that users actually see, and it needs no reflection on private field names. The command prompt tests then call ActivityWindow() where they used to call Log(). I'm choosing the bracketed form because the command prompt assertions already use it, and "Switch 0: ..." reads ambiguously next to descriptions that contain colons themselves. I'll keep "\n" as the separator so that line splitting and Count stay predictable.

Every Contains and Count assertion that spells out "node: " has to become "[node] ". That covers DHCPServer0, DNSServer0, work0, "Switch 0" with its space, HTTPServer0, Proxy0 and Gateway0. Assertions that match only a description are not affected: "Option -> Router", "Error establishing TCP connection" and the "Attempt to resolve" count. The DoesNotContain("DHCP") check still holds, since it does not depend on the row format. The StringBuilder and the System.Text using may become unused in files that no longer build text, so those need a look.

The tests that matter are the existing assertions in their new form. They should show that each row comes out as "[name] description" with the node text exactly as the window displays it, spaces included. The Count assertions in the proxy test should still find exactly two and one matches, which shows that the shared reader neither drops nor duplicates rows.